Tapping a friend's face on the campaign map does nothing, so players cannot open that friend's profile popup and send them a life. A press and release on a friend's photo, with no drag, should open the profile of the friend under the pointer. Where faces overlap, it should open the nearest one. Dragging to scroll the map must keep working as before.

In Update, the map scrolls by moving from scrollStart by the mouse offset from dragStart while dragging is set. The map takes the mouse for scrolling, so a tap on a friend button probably never reaches the friend's own OnMouseDown. Nothing here tells a tap apart from a drag. I'll check at the top of Update whether dragging is still set while the left button is up. If so, the drag ends there, and if the pointer is back exactly at dragStart, I treat it as a click. Requiring an exact match is strict, but it means any real scroll is never taken for a click. The click point comes from Camera.main.ScreenToWorldPoint, and I test it against each FriendButtonUnity's PhotoTexture bounds. The point's z is set to the face's centre z, so depth does not block the hit. Of the faces that contain the point, the one whose centre is nearest wins, and I call its OnMouseDownCustom.

The test driver's click command probably needs to fake a mouse press and release over objects that only handle OnMouseDown. A test should click MapFriendPrefab(Clone) and see the FriendProfilePopup with the friend's name. Sending a life should then arrive at the friend.